The QR code image saved under ~/Images/ for a payment's code_url can get the same file name as another request's image when both are made in the same second. One payment can then overwrite or display another's QR code. Every generated image needs a distinct name.

Today DoWaitProcess builds the file name from the local timestamp to the second, then a literal "0000", then new Random().Next(1, 10000). Within one second that leaves at most 9999 possible suffixes. A fresh Random created per call is probably seeded from the clock, so two near-simultaneous calls may even draw the same number. Once two names collide, the later File save overwrites the earlier image. The other QR-generating method in the project builds its strImageName the same way and has the same problem, so both get the same fix.

I'm keeping the timestamp prefix so the names still sort by time. I'm replacing "0000" plus the random number with Guid.NewGuid().ToString("N"), which gives 32 hex digits with no dashes. That avoids a shared Random or a lock, and it doesn't depend on seeding. Callers only receive the file name, which is now longer but still ends in ".jpg". The doc comment needs updating to match. A test should generate many names within one second and assert they are all distinct and all match the timestamp-plus-32-hex pattern.